The saved window position is not restored reliably on every platform. The app saves the top coordinate under "Top" but reads it back as "top". That only matches where setting names ignore case. The window should reopen at its saved vertical position wherever the app is supported.

When frmConfig restores its position, it reads "Left" and then reads the top coordinate under the lowercase name "top". The comment explains that this works because registry value names are not case-sensitive. That holds on Windows, but IsSupportOS now also accepts Unix under Mono. There, GetSetting probably goes to a store that does match case, so "top" would miss the value saved as "Top". It would then return the default "0", and the clamp would pin the window to the top of the working area. The fix is to read "Top" with the same casing used for saving, and to drop the comment's reliance on case-insensitivity.

The code that saves the position still needs a check that it really writes "Left" and "Top" in exactly that casing. The existing behaviour stays the same. A missing value still falls back to 0 and is clamped. A non-numeric value still makes CInt throw, and the empty Catch keeps the designer position. A test should save a position, reopen the form, and confirm the top value comes back on a case-sensitive backend.